The enums for speed mode and transition type have been renamed to drop their redundant prefixes, and the timeline clip control still uses the old member names. As a result, the editor components no longer build. The control needs to follow the new names and keep exactly the same behaviour. Freeze mode must still hide the waveform. Left-side actions must still address the fade-in and right-side actions the fade-out. Transition duration edits must still work as before. Nothing a user sees should change.

This clip control uses two enums. In `Refresh_IsWaveViewVis` it compares the clip's speed mode against `SpeedMode.SpeedMode_Freeze` to hide the waveform. It also uses `TransitionType.TransitionIn` and `TransitionType.TransitionOut` in many places:
- the constructor, where the left and right `ClipTransitionMenuModel` instances are created;
- the left and right context-menu preparation, which picks a type depending on whether the key path or a neighbouring clip is used;
- the fallback after those branches;
- `ExecuteEditLeftTransition` and `ExecuteEditRightTransition`;
- the two `EditTransitionDuration` calls on `SequenceModel`;
- the duration property setters;
- `DoSetTransitionDuration`, which branches on the type to choose the anchor point and the sign of the delta.

The enum members themselves are being renamed. Neighbouring code is going through the same cleanup: `SourceCategories.scAudio` becomes `Audio`, and `DocumentChangeType` members are being reshuffled. So the old identifiers here will stop resolving. For this file, speed mode's freeze member becomes `Freeze`, and the two transition members become `FadeIn` and `FadeOut`.

I could add obsolete aliases on the enums so the old names keep compiling. That would leave two spellings for the same value and postpone the work. The other call sites are being switched directly, so I am doing the same here with a straight one-to-one substitution.

The risk is entirely in keeping orientation right. `TransitionIn` maps to `FadeIn` and `TransitionOut` maps to `FadeOut`, everywhere, including the fully qualified `Braveren.TaltaNia.Commands.Sequence.TransitionType` spellings. Two ternaries need care because they are easy to flip by accident:
- On the left path, `outClip == null` selects the in-type and otherwise the out-type, because the previous clip's fade-out is targeted when it exists.
- On the right path, `inClip != null` selects the in-type and otherwise the out-type.

Both conditions must stay exactly as they are, with only the member names changing. `DoSetTransitionDuration` has odd local names: `transitionOutPoint` is really a length, and its comments already admit this. I am not touching that logic. The three comparisons there just switch to `FadeIn`. `MvExpertLevel.MvExpertLevel_Medium` still carries a prefix, but that enum is not part of this rename, so I leave it.

Beyond this file, I still need to check several things:
- whether `ClipTransitionMenuModel` and `SequenceModel.EditTransitionDuration` compare against the old names;
- whether any XAML, resource keys or string-based lookups refer to the member names by text;
- whether the underlying numeric values are unchanged. If transition or speed-mode values are persisted or passed across an interop boundary, a reordering would silently swap fade-in and fade-out even though the code compiles. Probably the values are stable, but that needs a look at the enum definitions.

Tests should cover four behaviours:
- A clip in freeze speed mode reports `IsWaveViewVis` as false, and other modes report true.
- Editing the left transition targets the fade-in and editing the right transition targets the fade-out.
- The neighbour-based context menu chooses the previous clip's fade-out or the next clip's fade-in when those clips exist, and otherwise falls back to the clip's own fade.
- Setting the left or right transition duration produces the same delta sign as before: a longer fade-in gives a positive delta and a longer fade-out gives a negative one.